After points are named in a batch, the next suggested point name does not follow on from the last one. Clearing the viewport selection also goes through a general selection handler when it should only deselect. Both flows should use the shared last-point record other commands now update, so naming stays consistent.

In this file, clearing the viewport list first calls ResetSelection on cadView. It then passes ListObjectViewport to surveyContext.ManageSelectedObject, and only after that clears the list. The comment says the selection manager must see the list before it is emptied. What I want here is to drop the highlight on those entities, so calling UnselectEntities with the same arguments fits better than the general handler. The order stays the same: unselect, then Clear. In the naming batch, the accepted name goes into LineStore.Naming.LastPointName. Other commands now record the newest point in LineStore.LastPoint.PointName, so the prompt's next suggestion probably reads from there.

I'll write pointName into LastPoint.PointName so this batch feeds the same record. I still need to check for any other readers or writers of Naming.LastPointName. A test should name a batch and check that the next suggestion follows its last name. It should also check that clearing the viewport leaves no selected entities and an empty list.